The data access classes in DBLibrary still build their commands and parameters against the old Firebird .NET provider namespace, FirebirdSql.Data.Firebird. Other code in the library already relies on the newer FirebirdSql.Data.FirebirdClient provider. Mixing the two does not work: the data layer has to reference a single provider, and new code in the same library is written against FirebirdClient. The animal sign data access, including saving, loading and deleting signs, needs to run on the FirebirdClient provider. Its behaviour has to stay exactly the same, with the same parameters, sizes, types and queries.

The sign data access class uses fully qualified names everywhere. It builds an FbCommand from FirebirdSql.Data.Firebird. It adds FbParameter objects typed with FbDbType.VarChar, Float, Binary and TimeStamp. It calls either the PR_SAVE_ANIMALSIGN procedure or plain text queries for loading and deleting by sign_guid. SetParameters fills in nineteen named parameters, from @sign_guid to @object_datetime. GetSign and DeleteSign each add a single @sign_guid VarChar(40) parameter.

The problem is the namespace. The library is moving to the FirebirdClient provider. A new route data class already writes using FirebirdSql.Data.FirebirdClient and passes plain FbCommand objects to the shared helpers, such as ExecuteReturnObject on AbstractDAL. The user-object and diary classes are being switched the same way. Once the project references only the newer provider, every FirebirdSql.Data.Firebird reference in this class stops compiling. Even if both assemblies stayed loaded, the commands would be of a different type from what the base helpers probably expect.

I could add a using directive and shorten every name to FbCommand and FbParameter, the way the route class does. That would give a bigger, noisier change and touch the style of a file that consistently writes names out in full. I'm keeping the fully qualified form and only swapping the namespace segment from Firebird to FirebirdClient. That keeps the change mechanical and easy to review, and it matches how the diary and user-object classes are being converted. The parameter names, declared sizes and value assignments all stay as they are. So do the stored procedure name, CommandType values and the SQL text, including the left outer join to tbl_sighting_objects. The only thing that changes is which assembly the types come from.

The risk is in how the two providers behave, not in how the code looks. FbDbType.Binary carries sign_notes, which can be null, and the comment says a null array goes through as a null value. I should check that FirebirdClient still maps a null Value on a Binary parameter to SQL NULL and not to an empty blob. The Float parameters get C# float values, and TimeStamp gets a DateTime, so the mapping should carry over. The VarChar sizes still need a check, especially @size_units and @weight_units at 2, in case the new provider truncates or rejects longer values differently. The null dereferences on object_type, sign_type, another_type and sign_position happen before any provider call, so they behave as before.

Other places also have to change. AbstractDAL's execution helpers, the connection creation, and any DataReader or DataAdapter use need to move to FirebirdClient, and so do the remaining DAL classes. The project reference has to point at the FirebirdClient assembly. I'll search the whole solution for "FirebirdSql.Data.Firebird." so no stray references are left.

For testing, a round trip against a real database is what matters. Save a sign with every field filled in, including notes bytes, then call GetSign and compare every out value. Save again with null sign_notes and check that it reads back as null. Load a sign that has no row in tbl_sighting_objects and check that the DBNull handling for place and datetime still works. Then delete the sign and check that DeleteSign reports the affected row, and that a later GetSign no longer finds it.